When the movie editor's active state is toggled, a floating timeline editor or mask editor is deactivated whenever the tab goes inactive or another tab is selected. A detached, floating editor should stay active regardless of tab state, the same way the model-refresh path already treats it.

In the setter that pushes the active value down to each model, a TimelineMediaEditorModel gets IsActive set to value && CurTab == CurTabType.Editor. A MaskEditorModel gets the same test against CurTabType.Mask. The existing comment says this deliberately ignores the float flags, unlike RefreshModelActive. So when the component goes inactive, or the tab changes, a floating editor window loses its active state even though it is still on screen and independent of the tab. The two paths now disagree, and which one ran last decides the result.

I mean to make this path match RefreshModelActive. For the editor I OR in IsEditorFloat, and for the mask I OR in IsMaskFloat. I'll replace the comment rather than leave it contradicting the code. The generic IEditorModel branch stays as it is. A test should set each float flag, toggle the active value to false, and switch tabs, then check that the floating model stays active while a docked one follows value and CurTab.